The system summary reports installed memory from just one value returned by the physical memory query. On machines with several memory modules, the installed capacity is therefore wrong. It should be the sum of all modules, so that for example two 8 GiB sticks show as 16.

Right now totalMem comes from Util.QueryWMISingleValue on "SELECT Capacity FROM Win32_PhysicalMemory". Win32_PhysicalMemory returns one row per module, so reading a single value probably keeps only one module's capacity. A two-stick machine then shows half its memory. A failure of that query is unguarded, so it ends the whole Run and the catch rethrows it. I'll use Util.QueryWMITable_GenerateKey, which takes Log and returns rows keyed by a generated key. I sum Convert.ToDouble of each row's "Capacity" and turn the total back into a string, so the existing GiB scaling still works on it. Summing as a double avoids overflow, and the total stays exact at these sizes. Per the comment, a failing module query is written to Log rather than thrown. The usable memory query stays unguarded as before.

The summary test's WMI fixture should describe two 8589934592-byte modules in place of one 17179869184 entry. The output should still read 16, which pins down the summing. If a module's Capacity is missing, Convert.ToDouble(null) gives 0, which seems acceptable.